On the stock code-change slip, the issue line's volume (SoLuongM3X) ignores the piece count. It is always figured for a single piece, while the receipt side multiplies by the count. For example, 3 pieces of 2000 × 500 × 20 mm should give 0.06 m³. Issue volumes should count pieces the same way receipts do.

When DoDaiX, DoRongX, DoDayX, SoLuongCWX or GiaVonX is edited, the outgoing branch reads the dimensions and slcwX. It passes slcwX to Fields.GetSoLuongM2 and GetSoLuongM, but calls GetSoLuongM3 with a literal 1d. The comment there even says the m3 figure uses a count of 1. So area and length scale with the pieces and volume does not, and it disagrees with the receipt computation, which, per a comment in the form, already uses slcw. The fix is to pass slcwX as the count argument to GetSoLuongM3 and to rewrite the comment so it says the volume counts pieces like the receipt side.

The same hard-coded 1 turns up in sibling handlers. These are the g_AfterEdit of S01F_PhieuCKhoCMa and another edit path. They need the identical change, and the stale comment contrasting g_AfterEdit with the receipt path should go. With a zero count the volume becomes zero, which matches how area already behaves.

A test should fill an issue line with 2000, 500 and 20 for the dimensions and 3 pieces, then invoke g_AfterEdit on SoLuongCWX. It should assert that SoLuongM3X is 0.06.